The login handler reads the third-party SDK login switch from the server's challenge response under the field name ZongLeIsOpen. The response type now names that flag RenvoZoIsOpen, so this code no longer matches it. Login should again decide between SDK login and normal login from that switch.

Right now the handler copies several switches from the challenge into DataModule's MySelfDAO. It then logs "zongle" with ZongLeIsOpen, passes that value to PlatformLoginModule's SetEnableZLLogin, and branches on it. When the flag is true it calls SDKManager.Login and returns early. The flag on the challenge type is now RenvoZoIsOpen, so all three reads need to use that name.

I am only renaming the reads. The meaning and flow stay the same: the same value still goes to SetEnableZLLogin, and the early return to SDKManager.Login still happens. I am keeping the "zongle" log prefix and the ZL-named setters as they are. Renaming those would touch PlatformLoginModule, and nothing here requires it. Other places that read ZongLeIsOpen probably need the same rename, and I should search for them. A check should confirm that a true flag routes to SDKManager.Login and that a false flag falls through to normal login.